The weather sensor landscape view still uses the old device type names (MTS4, MTS7, MTS10, Tablet43, Tablet169, Mobile) in its device checks. The shared DeviceType enum now uses the lowercase set that the neighbouring widgets already use: mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9. This view needs to use those names too, so it builds against the current enum. Each device must keep getting the layout it was designed for: the phone-style narrow layout, the small-panel sizes, and the tablet variants, with the same font sizes, margins, column spans and partial bounds as before.

Every per-device decision in this view is a check on UIMeasure.DeviceType against the old member names. The top bar visibility mask is "10010" for MTS4 and "10000" for everything else. The luminosity label spans 5 or 3 columns on MTS4 and 3 or 2 elsewhere. Five switches pick font sizes and partial layout rectangles. The sibling widgets (video call, shutter and light details, multiple action detail, the sensor picker) are being moved to mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9. This file has to follow, or it stops matching the enum the rest of the project uses.

The real work is deciding which new member inherits which old branch. A plain case-insensitive rename would be wrong, so I read each branch by what it does. The old MTS4 branches all describe a narrow, portrait-like screen. The partial rectangle is the full-size Rectangle(0, 0, 1, 1), the top bar shows an extra icon, the label takes the wider column span, and the number font is UltraFontSize_Default. That matches how the other widgets now treat mobile. Light details uses "1001" for mobile, and the multiple action detail uses 3 buttons per row and the portrait grid for mobile. So the old MTS4 behaviour moves to mobile. The old Mobile branches go to mts4: MediumFontSize_Default in two switches, 40 for the number font, and Partial5 / PartialLine5. MTS7, MTS10, Tablet43 and Tablet169 map directly to mts7, mts10, tablet4_3 and tablet16_9.

I would rather not keep aliases or a translation layer from old names to new ones. The enum is shared, the other views reference the new members directly, and two naming schemes side by side would make the MTS4/mobile confusion permanent. Rewriting the case labels and comparisons keeps each switch readable. It also leaves the grouping of devices inside each switch exactly as it is, since those groupings encode the visual tuning.

Edge cases sit in the default arms and in one switch that is not exhaustive. The PartialLine switch has no case for the old MTS4, and its comment says that device falls to the default PartialLine4. After the mapping it has no mobile case, so mobile still gets PartialLine4 through the default, which is the same result the old MTS4 got. Every switch keeps its default return (MicroFontSize_Default, Partial4, PartialLine4, 21, BigFontSize_Default), so any enum value outside these six behaves as before. The margin grid and day icon logic do not depend on device type and do not change.

Other views still need a look. Some neighbours map old names onto new ones in ways that are not a simple rename. The shutter title margin, for example, goes from MTS7/MTS10 to tablet4_3/tablet16_9. Each remaining file has to be checked by behaviour in the same way. IsMts() also needs confirming against the new members, since several title margin paths sit behind it.

A test should set UIMeasure.DeviceType to each of the six values in turn. For each one it should assert the top bar mask, both column span choices for short and long luminosity values, the three font size results, and the two partial bounds. Mobile is the key case: it must produce "10010", a span of 5 or 3, UltraFontSize_Default, the full-size rectangle and PartialLine4. Mts4 must produce MediumFontSize_Default, 40 and Partial5 / PartialLine5. One extra value outside the six should confirm the defaults.